The cache event handlers in the managers are hard to read because their local names say the wrong thing. In one file a variable called `alias` holds the entity's Name, while the actual Alias is read into `id`. The runtime type name is variously `sType`, `type_FullName` or `contentType`, and a `Type` object is even called `contentTypeName`. The delegate appears as `cacheHandeler` or `@delegate`. Each name should state what the value really is, and the same concept should carry the same name in every manager. Behaviour must stay exactly as it is today.

Every handler in this manager follows one pattern. It reads an entity, either through `dynamic` event args or by reflection over a collection. It takes an identifier and a display label, looks up a delegate in `_cacheDelegates` by the runtime type's `FullName`, and calls `SendToCache` or `ClearCache` with the provider type, one or two `ItemIdentifier`s and the label. The logic is fine. The local names are what mislead. The label is stored in `alias` even though it comes from `Entity.Name`, `Copy.Name` or the "Name" property. In the collection handlers the real "Alias" property goes into `id`. Anyone reading `ClearCache(..., alias)` would assume the alias is the cache label, and it is not. The entity in the first handler is just `o`, and the type string is `sType`.

The sibling managers have the same problem in their own ways. They use `type_FullName`, `eventType` for what are really event args, `contentTypeName` for a `Type` value, the misspelled `cacheHandeler`, `@delegate`, and `transactionalIdentifier` for what is simply a virtual path in one place and an int id in another. I want one vocabulary across all of them: `entity`, `name`, `typeName`, `type`, `cacheDelegate`, `eventArgs`, and names like `virtualPath` or `id` that match the member read. A shared vocabulary lets the handlers be compared side by side.

I could also pull the repeated lookup-and-build-identifiers code into a helper, since the code clearly invites that. I am not doing it here. Mixing a structural change into a rename would make the review harder, and that kind of change needs its own behavioural checks. I am keeping this a pure rename so it can be checked line for line.

Renaming locals touches nothing the runtime binder uses. Member access through `dynamic` still reads `Entity.Key`, `Entity.Name` and `Copy.Name`. The string arguments "Alias" and "Name" passed to `GetPropertyValueAsString` stay unchanged, so reflection lookups are unaffected. I still need to check for shadowing. The first handler now declares a local `entity`. The `VirtualPath` handler already uses `dynamic entity = o;`, but that is a separate method, so there is no clash. In the collection loops the loop variable stays `o`, and `name`/`typeName` are declared inside the loop body. I also need to keep the comments truthful. The note that "the Alias property is the item identifier and Name is only the display label" now matches the variable names instead of contradicting them.

The sibling managers get the same treatment. In one spot, a redundant `((Object)savedEntity)` cast on a variable already typed `Object` can drop away without any effect. The other managers and any remaining handlers still need a look for the same old names, so the vocabulary ends up uniform everywhere.

Since no behaviour should change, a test should pin down what the handlers pass to the delegate. The delegate is chosen by the entity's full runtime type name. For a type with an empty `CourierPropertiesId`, one identifier built from `Key` is sent; otherwise two are sent. The third argument is the entity's Name, not its Alias. For the collection handlers, the identifier comes from the Alias property and the label from Name. For the copy handler, it is the copy's key that is sent, not the original's. Running the existing tests before and after the rename should give identical results.